Every test class repeats the same logged-in-session setup, unique-key generation, grid-row building and "press a toolbar letter, check the message, close it" steps, and the copies have already drifted apart. These should live in one shared place so all screen tests behave alike.

In this class, FnLoggedIn opens a new HttpSession, loads "/UI_login.aspx" and calls FnLogin with "admin". SequenceCreator_AddFetchModifyViewDelete uses it, then builds a key from "T" plus DateTime.Now.Ticks from position 8. The other screen test classes have their own FnOpen, FnKey, FnRows and ProcAct. Some keys start at tick position 7 and others at 8, so the copies have drifted. I want one login-and-open helper, one key generator and one act-and-check-message helper on HttpSession itself. Fixing each copy in place would leave the duplication, and the next screen class would copy it again.

FnLogin stays here because the login tests use it directly with right and wrong passwords. FnLoggedIn goes. The sequence test calls the shared login with no page, then opens StrSeqAdd itself, so the shared login must allow the page to be left out. The shared key helper settles a single tick cut for everyone, and that length still needs checking against each screen's key field. The existing add/fetch/modify/view/delete tests, run unchanged through the shared helpers, are the regression check.